Today, enumerating a validation errors collection gives back its raw Error entries one by one. Callers that show errors on a form, or that send them over the wire, then each have to group the messages by object and by attribute themselves. What is wanted is for enumeration to give one group per object, carrying the object's identity and its messages keyed by attribute name. Messages that belong to no object should come under a null key. Messages for the same attribute should come out together as one text.

At the moment ValidateErrorsCollection implements IEnumerable<Error> and GetEnumerator just hands back items.GetEnumerator(). A consumer gets a flat list of Error values, each with Object, Attribute and Message. Grouping by object has to be done by every caller, and callers that work with identities rather than live objects have to reach into error.Object.KernelId. I am changing the enumerated type to KeyValuePair<KernelId, Dictionary<string, string>>, which is the shape those consumers actually want. I am not adding a separate grouping method beside the old enumerator, because the collection should have one natural view.

I build the groups on every call, in first-seen order. Objects are matched through BaseObject.ReferenceComparer, so two distinct objects that happen to compare equal stay apart. That is probably the right call for new objects whose keys are not set yet. Errors with a null Object go into one "general" group under a null KernelId, created only if such an error exists. A null Attribute maps to the empty string. The indexer already replaces a second message for the same object and attribute. Messages added through Add, though, may share a key, so duplicates are joined with Environment.NewLine rather than dropped.

Any code that iterated the collection as Error values, with foreach or LINQ over it, needs a look and probably an update, since it now sees pairs. Code that goes through items internally, as the ToString join does, is unaffected. A test should pin down several things: grouping order, the null key for general messages, the empty-string key for a null attribute, two messages for one key joined with a newline, and reference-distinct objects giving separate groups.